The import manager keeps its import configuration and its record of last import runs per user. It is a background task, so the configuration and run history should probably be shared application-wide, the same for whoever runs it. Imports should then not be skipped, repeated or misconfigured depending on the account.

Today bbgImportManager_ths declares SET_ImportsConfig and SET_LastImportRuns with bbAppSettingsValueContext.USER. That ties both values to whichever user the background task runs under. Two users can hold different import setups, and each keeps its own last-run history. This can make import behaviour inconsistent between users. Elsewhere, the settings that used to be Local, such as SET_UIMode and the path settings in bbStorage, move to the application-wide context. The _DB counterparts move to DATA. So I move both import settings to the application-wide context as well. I keep them out of DATA, because the database-backed settings are the separate _DB path counterparts switched by SET_PathsToDB.

The config and the run record must stay in the same context. If they differ, one user's config could be paired with another user's run times. Values already saved under the user context probably stop being read after the move, so any migration still needs a look. A test should write both settings and check that the import manager reads the same values back regardless of the current user.